Several renderer methods use misleading or misspelled local variable names, and this makes the layout code hard to follow. In the team standings data-line builder, the line image element is called `image`, the column header list is called `teams`, and the fast-laps element is misspelled `valueFastenstLaps`. In another renderer, the silvers and bronzes elements are misspelled. In the penalties and fastest-lap column code, the computed column width is named `maxImageHeight`. I want these names to say what the values actually are. Rendered output and return values must stay exactly the same, because this is a readability cleanup only.

In `GetDataLines(TeamStandingsData)` the method pulls the `dataLine` image element into a local called `image`. Its only uses are its `MarginLeft` and being returned as the first tuple item. The per-row bitmaps are separate `img` values collected into `images`, so having `image` next to `images` and `img` invites confusion. The list of header `TextElement`s ("1st", "2nd", "3rd", "Races") is named `teams`, but it holds column headers. `valueFastenstLaps` is just a typo. I'll rename these to `lineElement`, `columnHeaders` and `valueFastLaps`. That matches the naming the sibling renderer already uses for its line element, so the two read alike.

The sibling renderer has its own typos, `sillersTextElement` and `broozesTextElement`, which become `silversTextElement` and `bronzesTextElement`. In the penalties and fastest-lap code, `maxImageHeight` holds the widest text width plus padding and is passed to `TransformImageByWidth`. One comment even admits that "despite its name" it is a width. I'll rename it `maxImageWidth` and drop that apology from the comment. The tuple element is already declared as `ColumnWidth`, so the name will finally match.

I'm deliberately not touching behaviour. One oddity stays as it is: in the team standings method the "Races" header and the starts values both sit at the fast-laps X position, not the starts element's own X. The existing comments describe that intentionally, so I only update the identifier inside those expressions. Changing positions would be a layout decision, not a rename. I also leave the tuple shapes and the `asset.Width` return untouched.

These are purely local renames, so nothing outside these methods should need updating. Still, I'll search for any leftover uses of the old names, in the other partial classes and in commented code, so the build stays clean. A rendering regression test is the right guard: render a standings image and a penalties/fastest-lap image before and after the change and compare them pixel for pixel. Also assert that the returned column width and header X positions are unchanged. That catches any slip where a rename accidentally swaps one element for another.